Item-cost party gifts can be sent as long as the player owns at least one of the required item, even when the gift's configured cost is higher. The check should require the full configured quantity, so players cannot send gifts they cannot actually afford.

In OnClick_Go, when the banquet entry's costType is Item, the code compares RecordManager.Inst.func_GetPropsNumber_hx(cfg.cost) against a hard-coded 1. Here cfg.cost holds the item id rather than an amount. The config also carries costNum, and the check simply ignores it, so a gift priced at several items passes with a single one in the bag. That player probably sees the "材料不足" message only later, or the deduction misbehaves. Whatever deducts the item still needs a look to confirm it uses costNum.

The fix is to compare the owned count against cfg.costNum, keeping the strict less-than so owning exactly costNum passes. I'll also reword the summary comment, which currently says item gifts need "at least one". The gold branch stays as it is. A test should cover owning costNum−1 (blocked with "材料不足"), exactly costNum (allowed), and a costNum of 1, which should still behave as before.